When the PDA export for a salesperson runs but never writes that salesperson's PDA_Config row, the import service waits indefinitely. It keeps polling every two seconds with no feedback. In the case where the export steps run right here and have already finished, nothing more can appear. The service should stop and report a clear error saying the salesperson's PDA_Config was not created, instead of hanging.

Before the export, the code deletes the salesperson's rows from pda_config. The wait loop then polls pda_config, breaks when a row exists, and otherwise sleeps two seconds with MainMod.Espera. The counter `exists`, which records whether TabJobs is there (and, judging by the comment, a follow-up TabJobs count), is declared inside the try block. So the loop cannot see it. When `exists` is non-zero the export steps probably run in this code path rather than through a separate job. In that case, once the loop starts, the work is already done. If no row was written, none will be, and the loop never ends. When `exists` is zero, an outside job may still write the row later, so waiting is still right there.

I move the declaration of `exists` above the try so it stays in scope. Inside the loop, after the pda_config check fails, I throw an exception with a Portuguese message naming PDA_Config. I use that instead of a timeout, because a timeout would still waste time in a case that can never succeed and would need a tuned limit. One edge to check: per the existing comment, a failed TabJobs count after the table was found leaves `exists` non-zero, so that path now fails fast too. I update the delete comment to match. A test should show that an empty pda_config with `exists` non-zero throws on the first pass, and that with `exists` zero the loop still waits.